The copy-action handler and nearby code in the examination document pack form are hard to follow. Its loop variables use unclear names such as `apar` and `srcApar`, even though they hold the destination field. The candidate user type appears as a bare `5` in the check that returns users to the main screen. A needless `.ToString()` sits on a string literal. Please make this code read clearly, with names that say what each field is and the candidate level spelled out. Behaviour must stay exactly the same, because these handlers drive copying, navigation and canvas lookup.

The handler first looks up every surface field whose `surfaceFieldName` equals the clicked control's name. For each one it loads the linked `oSurfaceAction` and continues only when that action's name is "Copy". It then finds the source field through `actionSource` and copies the value in one of two ways. If the source is on another surface and the form is a child, the value comes from the parent item's stored data. Otherwise it is copied control to control. The loop variable for the matched field is `apar` and the list is `srcApar`. Every field in that list is a destination, so the "src" prefix is misleading, and it sits right next to a real `srcField`. That is the main reason the code is hard to read.

I will rename the list to `destFields` and the loop variable to `destField`. This lines up with the existing `destControlName` and `destType`, and makes comparisons such as `srcField.surfaceId != destField.surfaceId` read as they mean. In the LinkButton handler that resolves a canvas name, `srcApar` is only a field matched by control name with no source/destination role, so a plain `field` fits. I prefer renaming to adding comments. The comments already explain intent, and a wrong name keeps misleading readers even when a comment is nearby.

The comparison `action == "Copy".ToString()` calls `ToString` on a string literal, which returns the same string, so dropping the call changes nothing. The navigation check `loggedInUser.userType != 5` uses the candidate level as a magic number. The surrounding class already describes userType 5 as the account checked through `mimicUserType`. I will write `(int)enumUserSecurityLevel.CANDIDATE` instead. I still need to confirm that this member's value really is 5. If it is not, the redirect condition for those users changes silently. The cast to int is needed because `userType` is compared as an integer.

This is one pass across several files of the same form, so the sibling pieces should match. In the tab-maintenance method, `num`, `flag` and `str` get names that say what they are: a tab position, whether a default tab was chosen, and the id prefix. The bare 5 in the access-level test becomes the same enum member. Where `pNums` enum values are turned into ids with `GetHashCode()`, an explicit `(int)` cast states the intent. For int-backed enums the two give the same value, and I should check that these enums are int-backed. The view control's `dt1` and `ar1` get descriptive names too.

Some known fragility stays as it is on purpose, since this pass must not change behaviour. The `[0]` index on the action and source-field lookups still throws when the id has no matching row, and the handler has no catch. The same source-field lookup also still runs twice on the same-surface path. Fixing either is a separate change. The criteria strings, the "pal_" prefix argument and the query order all stay the same.

Since nothing should change at runtime, tests should pin down the current behaviour. One click on a control name shared by several fields should still fill every destination whose action is "Copy", and skip the others. The cross-surface copy for a child form and the same-surface copy should give the same values as before. A user with userType 5 should not be sent back to the main screen, while users of type 2 or higher, or on a "GLOB-1" setup, should be. The canvas-name lookup should still return the last matching canvas name.